When the trial balance (تراز حسابها) is opened from the finance ribbon and a user asks for the subsidiary ledger of the account focused on its subsidiary tab, the ledger window does not come up properly filtered under Mono. The system code reaches it as text, and the system list does not accept it, so a receipt posted to an income account does not show as expected. Opening the ledger from the trial balance should list the receipt's line with its amount and credit sum. There should also be a test that guards this path end to end.

Right now frmAccObservView fills its SystemID combo from Z_Systems, plus a "همه" row with code -1, and then sets SelectedValue to pSystemId exactly as it was passed in. When the trial balance opens the ledger, that code arrives as text. The SysCode column of the DataTable comes back with a numeric type. Mono's list binding compares values by type, so a string never matches a number. The selection probably stays unset or lands on the wrong entry, and the ledger then filters on the wrong system.

I could change the caller to pass a number. But the form can be opened from more than one place, and other callers probably pass text too. It is sturdier to fix this where the value is assigned. I will convert pSystemId with Convert.ChangeType to the DataType of the SysCode column, read from the bound DataTable. That way I don't hard-code Int32 or Int16, whichever the database returns, and the comparison works on Mono the same way it already does on .NET. One edge case is "-1" for "all". It converts cleanly because the union row sits in the same column. A non-numeric code would throw, but callers pass system codes, so I accept that. Opcode.SelectedValue gets pOpCode the same way and may have the same problem, which still needs a look. For now I'm keeping the fix to the system code, since that is the path this test covers.

The test should drive the whole flow a user takes, not just call the form directly. First it seeds a dedicated income account 61181 under total account 611, and a RecPayType 9481 that points to it. It deletes both first so reruns stay clean. Next it posts a 440000 cash receipt through the "دريافت نقدي" ribbon entry and checks that the save message ".ثبت انجام شد" appears. Then, in a fresh frmMain, it clicks "تراز حسابها" in the "مالي" tab and expects no dialogs. It sets both dates to the current date, switches C1DockingTab2 to the subsidiary tab, and runs cmdFieldRet. After that it focuses the row whose AccCode is 61181 in the _AstView grid and clicks BtnAstBook.

When the ledger dialog opens, the test reads every row of _AllTotalPageView as ArticleDesc:CredPrice and then the SumCredPrice text, and closes the form. The assertion pins this down exactly: a single line "خدمات پشتيباني:440000" and a sum shown as "440,000". Using exact equality means any stray line left over from seeded data, a wrong filter, or a lost sum would all fail the test. It also checks the formatting of the sum field.

The ledger is modal, so the reading has to happen inside the Dialogs.Answering callback. The main form is closed in a Finally block so a failed assertion does not leave a window open for the tests that run after it.